The image service can only hand back a preview stretched to the exact requested size, as a raw BitmapFrame. Texture previews, which are to be cached on disk, need a preview that fits within a size. A smaller source should keep its own size unless upscaling is explicitly allowed, and the caller should get null when the file can't be read.

Today GetPreview(fileName, Size) opens the file through GetThumbnail with NEW_RAW_READ, disposes the MIPL image afterwards, and returns a BitmapFrame built from image.GetThumbnail(requestedSize). It never checks the source's own dimensions, so a small texture always comes back at the requested size. I will add an overload on the interface and the model that takes the IntSize used in image processing and an allowUpscale flag, and returns an IPreviewImage. That way the texture preview cache can consume it in the same shape as other previews.

Instead of GetThumbnail on the image, I'll read GetImageData() and compare data.Width and data.Height against the requested size. When upscaling is not allowed and both fit, I pass Size.Empty to data.GetImage to keep the native size. Otherwise I pass the requested size. A null image or null data returns null. The result is wrapped in a BitmapPreviewImage with null for its other two arguments. Tests should cover a source smaller than the size (kept, or enlarged when allowUpscale is true), a larger source, one dimension over the limit, and an unreadable file.